Across the generated API helper and impl sources, the aliases for the server protocol namespace and telegram types are inconsistent and often cryptic. The same thing appears as msgprot, SrvMM, CMD, DT, TCfg, O or T depending on the file, and some files still carry using directives they never use. That makes the telegram-building code hard to read and to compare across files. I want every file to reach these types through one readable, consistent name that matches the real namespace or type. Unused aliases should go. Behaviour and the wire layout must not change.

In the helper for DGAdditionalHeading, the protocol namespace is imported as msgprot. The three static methods DGHierCreate, DGHierDelete and DGHierMerge each build an SrvMemTelegram of type CMD on the APix tab. Each one puts the vocabulary class, the command, the sequence id and the rest in positional order, then the ARG header and the marshalled body. It sends the telegram, casts the reply back to SrvMemTelegram and reads an id from it. The only odd part is the alias. msgprot is not the namespace's real name (RenmeNia.API.srv.protocol), and other files reach the same types through SrvMM, DT, TCfg, O and T. Anyone reading across the generated helpers has to decode a different abbreviation in each file.

The fix in this file is to rename the alias to protocol, so it reads like the last segment of the namespace it points to. I'm not dropping the alias for a plain using RenmeNia.API.srv.protocol. These helpers already qualify srv types through a srv alias, and a qualified protocol.SrvMemTelegram keeps the origin of the type visible next to the srv.SrvContext parameter. Keeping an alias also avoids bringing the whole protocol namespace into scope, where its names could clash with types in icw2dg. That would need checking, and a rename needs no such check. The sibling DGChapter helper uses the same msgprot pattern and gets the same rename, so the icw2dg helpers stay alike.

Elsewhere the choice differs a little. Where a file aliased a type rather than a namespace (SrvMM, DT), the alias takes the type's own name, SrvMemTelegram or SrvDataTelegram. Where the namespace is already imported, the short O and T aliases for the nested enums go away, and calls spell out SrvDataTelegram.DataTelType and SrvDataTelegram.DataTelTab. Unused aliases (M, G, C, RB, SRV, and TCfg where nothing refers to it) are deleted outright. The CMD alias in the DR impl file stays, because it is used heavily as the type of the local telegram variable. Renaming it there would touch many lines for no gain in clarity.

The edge cases are about name resolution, not behaviour. Inside each file I need every msgprot. prefix replaced, including the cast on the SendAndReceive result. Otherwise the file fails to compile, which at least makes a miss loud. I also need to check that no type, property or namespace called protocol is visible in RenmeNia.API.icw2dg and would be shadowed by or shadow the alias. If there is one, it would win over the alias for qualified names, and a mismatch would surface at compile time. Where SrvMemTelegram becomes an alias name, it must not collide with a using of RenmeNia.API.srv.protocol in the same file. The files that do import that namespace use the full type names directly rather than an alias, which avoids the conflict.

Nothing about the telegrams changes. The constructor arguments, the Put order the comments warn about, the ARG header placement and the reply cast all stay identical. Only the identifier spelling differs, so the compiled IL should be the same. The remaining generated files that use these aliases need the same treatment in the same way. Afterwards I should search for leftover msgprot, SrvMM, TCfg and DT. references.

For tests, compiling the whole API project is the main check. Beyond that, an existing round-trip or recorded-telegram test for DGHierCreate, DGHierDelete and DGHierMerge should show byte-identical request telegrams. The same goes for the DGChapter setters and the localized-name requests. A test that pins down the exact header order and the DataTelType/DataTelTab values would catch any accidental swap made while rewriting those constructor calls.